The hand-maintained partial files of the L9Parser, which sit alongside the generated grammar code, no longer build against the ANTLR C# runtime we are moving to. They still call the token stream's index as a method and still decrement a recognizer-state member that the new runtime no longer exposes. Some files also alias a runtime stack collection that is gone. I want these files to compile and behave as before on the new runtime, with the same parse results, backtracking and error recovery, so the analyzer can be built and released on the updated library.

Every rule method in this file follows the same pattern. It records its starting position by calling input.Index(). Around each sub-rule invocation it calls PushFollow with a FOLLOW_ set, calls the sub-rule, then decrements state.followingStackPointer before checking state.failed. The comments say why the order matters: the decrement comes before the early return, so the follow stack stays balanced even when a speculative match fails. Node construction is guarded by state.backtracking == 0. None of that logic is the problem. The problem is that the newer runtime names things differently. There the stream position is the property Index, not a method, and the follow-stack pointer on the recognizer state is _fsp, not followingStackPointer.

I could add a compatibility shim: an extension method Index() on IIntStream, or a wrapper property. That fails for the state field, though. A property can't forward a post-decrement onto another object's field without becoming a mutable wrapper. It would also hide the mismatch instead of fixing it. Regenerating the files from the grammar isn't an option either, because they carry hand-written actions and comments. So I'll rename the calls directly in each file. The edit is mechanical: every input.Index() becomes input.Index, and every state.followingStackPointer-- becomes state._fsp--. The position of each decrement relative to its PushFollow and to the failure check stays exactly the same. That keeps the balancing property the comments describe.

The sibling partial files need the same edits. They include the memberAccess/beginEndConstruction file and the forConstruction file. Those also drop the using alias Stack = Antlr.Runtime.Collections.StackList, since that collection type isn't in the new runtime. In this file I only see the Index and _fsp uses. I still need to check whether this file, or the files I haven't opened yet, has that alias or any other removed API, such as Stack usage or older method names on the state. A compile of the whole project is the real check. Any leftover followingStackPointer or Index() call will show up as an error, so a search for both names across the project is the quickest sweep.

I need to watch for edge cases where a decrement is paired with a PushFollow in a different branch, or where one is missed. Every PushFollow needs exactly one matching _fsp-- on every path. If one goes missing, FOLLOW sets from earlier rules pile up, and error recovery silently resyncs to the wrong tokens. In this file each PushFollow in newObject, parameters, conditionExpression, memberNameAccess, methodCallComponent, methodCall and memberAccessList has its decrement straight after the sub-rule call, so the one-for-one rename keeps that.

The _StartIndex locals are probably used for memoization or for failure bookkeeping further down each rule. They keep the same value, because only the call syntax changes. I should confirm that any memoize or AlreadyParsedRule calls in the unseen parts still match the new runtime's signatures.

For tests, the most important thing is that parse output stays unchanged. A corpus of L9 sources covering new object creation with and without parameters, dictionary constants, the three-argument condition expression, indexed member access and chained method calls should produce the same trees as before. One test should feed malformed input where a speculative alternative fails partway through, and check that recovery still finds the right follow tokens. A stack imbalance would show up there as wrong resynchronization or bad error positions.